The OTP Request screen does not load a catalogue contact's request correctly. Double-clicking a request should fill the status box with that request's status and the expiry picker with its stored expiry date. Today the status comes from the wrong grid column, and the expiry date goes into the picker as culture-formatted text, which is fragile with the picker's custom format. The catalogue contact screen fills its expiry picker the same way. Both screens should show the right status and date, and an end-to-end test should cover the whole path from saving settings to loading the request.

When a row in grdOtpShow is double-clicked or otherwise loaded, frmOTPApproved sets cmbStatus.Text from CurrentRow.Cells[8]. The contact ID in the same handler is read by name through gcContactID, but the status is read by position, and position 8 is not the status column. Index 7 is. So the combo gets another column's value, or the code fails if that index is out of range. The same positional read appears in a second method, and both need the same fix. Reading the cell by name would be sturdier, but I would first have to confirm the status column's name in the designer. For now I am correcting the index in both places.

The expiry date has its own problem. The code converts otpExpireDate to a DateTime, turns it back into a string with ToString(), and assigns that string to dtpExpiryDate.Text. The picker shows a custom format, and the text goes through culture-dependent formatting and parsing, so the round trip probably loses or misreads the value in some setups. Setting dtpExpiryDate.Value straight from the parsed DateTime skips the string step entirely. The picker still shows the date in its own format. I am updating the nearby comment that describes this step so it stays accurate.

The catalogue contact screen does the same thing with CreationTime. It fills its expiry picker through Text in both branches: when ds2.Tables[0] has rows, and when it falls back to ds2.Tables[1]. Both branches should assign Value. The fallback branch is the one that runs when a contact has no number yet, which is why the test also opens the screen for a second customer.

The test has to walk the real path. It creates two contacts through Customer2.SaveRecord, logs in, and saves the company catalogue settings, expecting only "Catalog setting saved." Then it opens frm_CatalogContact the way frmCustomer2's Contact button does. It enters a mobile number built from Tag, ticks rbtnApproved, and expects only "Record Saved Successfully". In the database, CatalogOTPRequest must hold an Approved row for that number with a four-character Otp and a non-null otpExpireDate. Opening the contact screen for the second customer, which has no number, must raise no messages.

Finally, the test opens frmOTPApproved and finds the grid row whose bound MobileNumber matches. It fires OnCellDoubleClick on gcContactNo through reflection so the real handler runs, and expects no messages. It then asserts that cmbStatus reads "Approved" and that dtpExpiryDate's date is today, which pins down both the column index and the direct Value assignment.